The test suite still carries a round-trip test for the sACN gateway client: it hosts a fake gateway over net.tcp and drives it through the `AcnGateway` client. That client surface is being retired, so this test no longer belongs in the suite and keeps the tests tied to a namespace that is going away. The test file should stop depending on the gateway API entirely. The other client-reachability tests around it must keep working exactly as they do now.

Today the test class imports `Weltezo.Acw.AcnGateway`. It uses that namespace for the nested `Gateway` fake, which implements `IAcnGateway` with a dictionary of bridges and synthesised `StreamInformation` and `PortInformation` values. It also uses it for the `AcnGateway​ClientReachesGateway` fact. That fact checks that the default client endpoint path is "/Acn/Gateway". It then opens a `ServiceHost` on `LocalTcp("Acn/Gateway")`, creates a bridge through the client, reads `DmxStreams`, and clears all bridges. Since the gateway API is being dropped, the cleanest fix is to remove the test, the fake and the using directive together. Leaving any one of them behind would keep a dependency that may soon fail to compile.

I considered keeping the fake and stubbing the test out or marking it skipped. That would still reference `IAcnGateway` and the info types, so it defeats the purpose. Deleting is the right call. The shared helpers `LocalTcp` and `Tcp()` stay, because the other host-based tests still use them.

The one thing to watch is the boundary with the preceding test. Its `finally` block has the comment about not calling `client.Disconnect()` under Mono, followed by `host.Abort()` and its closing braces. Those lines must stay intact, so the earlier test still aborts its host and the braces balance. After this, I should check the rest of the project for leftover references to the gateway types and confirm the remaining tests build and pass. No new test is needed, because this removes coverage for a feature that is going away rather than changing behaviour.